The IPC command classes in De.Lantavo.Ipc refer to their model types through the old Common.Model path. The Lantavo model types now belong under De.DorraRo.Model. These references need to point there so the IPC layer builds against the current model namespace.

Right now this command class spells out Common.Model.LantavoJobFile, Common.Model.LantavoStampSetting and Common.Model.LantavoMillimeterBorder for its get-only JobFile, StampSetting and AdditionalBorder properties. The model types are being placed under De.DorraRo.Model, so those partial qualifications no longer match where the types live. I could fully qualify each property type with De.DorraRo.Model. Instead I add a using De.DorraRo.Model directive and refer to the bare type names. That keeps the declarations short and matches what I'm doing in the sibling dither command, whose PrintObject and IccContainer get the same treatment.

The properties stay get-only and their names are unchanged, so callers are unaffected. One risk is ambiguity: if any other imported namespace also defines a type named LantavoJobFile or similar, the bare names won't resolve. That probably needs a quick check. The other IPC command files that still use Common.Model need the same edit. A plain compile of the IPC project is the meaningful test here. There is no behavioural change to assert beyond the properties still exposing the same model types.